The debug menu has a "Cycle through all pages" option, and nothing checks that it still works. It should open every book in the library in turn, starting from the end of the list, at the smallest font size, and turn each book to its last spread. I want an automated test that covers this. The test must also put back the settings the option changes, so later tests start from a clean state.

The debug command probably walks the book list backwards and ends on the first book in the current order. It sets the font scale to the smallest size and turns each book to its last spread. So the test reads the file names through host.Get before it chooses the item. Then it waits for three things: GameplayScreenL.bookFileName equals books[0], that book is loaded, and host.Page() equals (GetPageCount − 1) / 2 * 2. That formula is the even left page of the last spread, which also covers books with an odd page count. Running through the whole library can be slow, so I give the wait a long timeout of 600 rather than the usual.

After the wait, I check that every book reports IsLoaded. I also check that currentFontSize equals FontSizeScreen.firstFontScale. The command changes global state, and I need to confirm exactly what it changes. It likely sets OverrideThreadPause, the font scale, the order of the book list, and the DefaultCharacter of each font. So a finally block resets all four on the game thread, even when the wait fails.